The placement check for building objects samples the terrain height at the four corners 2 units out from the candidate position. It rejects the spot if any corner differs from the level by more than ObjectHeight. The local variable that holds each sample is called nearGroundPoint. That name reads like a position or point, but the value is a single terrain height. It is part of a wider cleanup of unclear names across the controllers, so the code reads more honestly. The check's behaviour must stay exactly the same.

The corner check calls Terrain.activeTerrain.SampleHeight four times, at calcPos offset by ±2 in x and z. It stores each result in one reused local, nearGroundPoint, and compares Mathf.Abs(value - yAddLevel) against ObjectHeight, returning false when the difference is greater. Only after all four pass does it assign _lastCalcPos and move _cachedTransform. SampleHeight returns a float height. "Point" suggests a Vector3, which is misleading next to calcPos, a real position.

I will rename the local to groundHeight and leave everything else alone: the offsets, the order of the corners, the strict greater-than comparison and the early returns. I could fold the four samples into a loop over corner offsets, and the repetition invites it. But this pass is about names only. The sibling files in the same sweep rename locals and fields the same way, for example _sterWheelRot becoming _steeringWheelRotation, minTreeDist becoming minTreeSqrDist, and bestrelPos becoming bestRelativePos, though they also drop `as GameObject` casts and fold resultPos into the return. Restructuring would mix a behavioural risk into what should be a zero-risk change. The explanatory comment above the samples still describes the code accurately, so it stays.

The variable is local, so nothing outside the method depends on the name and no other code needs updating. Because behaviour must not move, a test should pin down the boundaries. A corner exactly ObjectHeight away from yAddLevel is still accepted. One slightly beyond is rejected. When any corner fails, _lastCalcPos and the transform position stay where they were. The result should match the current code for the same terrain.